The MocCommon source-model elements disagree on where they get their XML namespace for persistence. Some use Literal.MocCommonXmlNamespace, others Namespaces.MocCommon, Names.MocCommon.NamespaceName or MocCommonSchema.SchemaNamespace, and some controls use hard-coded URI strings. Every element's serialized name and its parser factory registration should resolve to one authoritative namespace definition, so save and load stay consistent.

In EnumConstantInfo, the XmlElementName getter and the XmlParserFactoryMethod attribute on Create both use Literal.MocCommonXmlNamespace. Neighbouring types each pick a different constant: Namespaces.MocCommon for ClusterBehavior, Names.MocCommon.NamespaceName for ValueClassModel, and MocCommonSchema.SchemaNamespace for TimestampBehavior. Some controls even inline a URI string. These may be equal today, but nothing guarantees it, and reading and writing rely on the two sides matching. I'm moving both sites in EnumConstantInfo to MocCommonNamespaceSchema.ParsableNamespaceName, the same constant I'm using in the sibling behaviors. It has to be a compile-time constant because it is used in an attribute argument. Once Literal is gone, the PanelCommon.SourceModel.Util and RuntimeContracts usings probably become unused, so I'll drop them. I need to check that nothing else in the file still depends on them.

Other elements get the same treatment, with front-panel controls moving to FrontPanelNamespaceSchema. In a few places PanelCommon's IProvidePropertyBindingBehavior has to be qualified because a name becomes ambiguous. A round-trip test should save an EnumConstantInfo and parse it back. It should also check that the namespace value is unchanged, so that existing files still load.